Under Mono, paths come in with '/' separators, but this code only handles '\'. As a result, a backed-up folder's remote display name comes out as the whole path instead of its last segment. Upload paths also fail to match backup-rule entries, so rule checks silently miss. Both should behave the same as on Windows.

Today the folder-name code splits folderFullPath on '\\' only and takes the last element. On Mono a path like /home/u/Photos never splits, so the remote name becomes the whole path. The rule check later in the file compares uploadPath.ToLower() against each keyPath entry from readBackupRule. It does this after File.Exists. When the listing gives '/' but the stored rule has '\', or the other way round, the two never match.

I'll split on both '\\' and Path.DirectorySeparatorChar. On Windows that is the same character, so nothing changes there. For the comparison I'll normalise uploadPath and each keyPath entry to the '\' form. The helpers elsewhere already standardise on that form, so I won't switch everything to '/'. I'll rewrite keyPath[i] before the File.Exists check. On Mono a path with '\' probably won't resolve on disk, so that check still needs a look. A test should pin down that a '/'-style folder yields its last segment as the name, and that an upload path matches a rule regardless of separator.